The stack-height clamping code in the card layout stores the vertical extent in a variable called absX and the horizontal extent in absY. A comment has to warn readers about the swap. It invites mistakes whenever someone edits the maxHeight checks. The names should match the axes they hold, so the logic reads correctly without a warning comment. Behaviour must stay exactly the same.

Right now the code takes Mathf.Abs(total.y) into absX and Mathf.Abs(total.x) into absY. It then compares absX against maxHeight.y and absY against maxHeight.x. When a limit is nonzero and exceeded, it sets multY = maxHeight.y / absX and multX = maxHeight.x / absY, and applies both to every card through MultiplyStackOffset(multY, multX). The math is right, but the names are crossed, and the comment exists only to explain that. I'll rename them to extentY and extentX, each holding the absolute value of the matching component of total. That lets the comment drop the "in that order" caveat and keep the note that each extent is checked against the matching maxHeight axis and that a zero limit disables that axis check.

This is a pure rename. Every comparison, division and the zero-limit guard stays as it is, and I can't accidentally swap a pairing while editing. The variables are local, so nothing outside this block needs updating. A quick test can pin the behaviour down. Use a stack whose total offset is 6 units in y with maxHeight.y of 3, which should give multY 0.5. The x multiplier should stay 1 when maxHeight.x is zero or not exceeded, and the reverse case should scale x only.